The hour report misses check-ins on the last day of the chosen range unless the end date is pushed a day later. Its empty employee combo, and calc_sale's empty period combo, may still carry text, so the report or calculation can run with nothing picked. Tests should lock in the fixed behaviour.

In hor_rep, calc_hr selects checkinout rows with checktime <= D4.Value.Date. That bound is midnight at the start of the end date, so any punch later that day is left out. The payroll test currently hides this by setting D4 to 3 March to get the 2 March pairs. Once the upper bound becomes "before the day after D4", the test should set D4 to 2 March and expect the same grid. The grouped query over tmp_hr also gains an order by date, so the grid rows come out in date order.

The forms reset their combos with SelectedIndex = -1, and their comments say the code checks the combo text before it runs. That check probably fails when stale text remains, which is why the combo Text is also cleared. I want the tests to pin this down. Pressing calc_sale's Button1 with no period chosen should show "اختار الفترة المحاسبية". In hor_rep, changing D3 before any employee is selected should leave DG1 empty.